Tests that drive the program's dialogs run on a thread with no UI synchronization context. A background worker's progress and completion callbacks then run on a pool thread and start or stop form timers from there. They should come back on the test thread's message loop, as they do under Application.Run.

The Dialogs module's setup disposes any old Watch timer, creates a new one at a 50 ms interval and starts it. It installs no synchronization context on the thread. In the real program, Application.Run puts a WindowsFormsSynchronizationContext on the UI thread. A BackgroundWorker captures the current context when it starts, so its ProgressChanged and RunWorkerCompleted events are marshalled back to that thread. Without a context, the default one posts those events to the thread pool. The handlers then start and stop timers off the thread that owns them, and the behaviour differs from production.

I want to set a context in the same setup routine, right after the timer. A small subclass can hold a hidden Control whose handle is created on this thread, and route Post to BeginInvoke and Send to Invoke. Both then arrive in this thread's message loop. I could install WindowsFormsSynchronizationContext directly, but a minimal subclass of SynchronizationContext keeps the behaviour to just these two overrides. The setup runs every time, so each call puts a fresh context on the thread, and I still need to check whether an older one's control should be disposed. A test should start a worker, report progress and confirm the handlers run on the test thread and their timers fire.